Iterating the same Indirecto collection twice at once, for example in nested loops or when one loop stops early and another starts, gives wrong results because both iterations share one enumerator. Each call to GetEnumerator should give an independent iteration that starts from the beginning.

Right now GetEnumerator keeps a single IndirectoEnumerator in the enumerator field and hands back that same instance on every call. It only disposes it and builds a new one once the old one has reported the end. So a nested foreach over the collection advances the outer loop's enumerator. A loop that breaks early also leaves a half-consumed enumerator, and the next caller silently resumes from that point. The doc comment even admits that concurrent iterations share state. The fix is to stop using `??` to reuse the cached instance and always wrap a fresh `desglose.GetEnumerator()`. I also need to update the summary so it describes the new behaviour.

I keep the assignment to the field so the existing dispose-when-finished block still has something to act on. However, that block works on whatever the field last held. Whether its condition could dispose an enumerator another loop is still using probably needs a look. A test should run two nested iterations and check that each sees every item. A second test should break out of a loop early, iterate again, and check that the new iteration starts at the first item.